Dialogs fall back to the MapData or html folder next to the executable when nothing better is known. That fallback path is built with backslashes, so it does not resolve where the path separator is a forward slash. Maps, pictures and pages should land in the offered folder under the offered names.

When the link to an outside map or floor file yields no folder, FileName_Directory_clip returns Nothing. The code then uses My.Application.Info.DirectoryPath joined with "\MapData\". The same hard-coded backslash literal is spread across the save, open and export dialogs, for both MapData and html. On a system that only accepts forward slashes, that string is not a valid folder, so the dialog's starting folder is wrong. I'm switching the literals to "/MapData/" and "/html/" rather than rewriting each site with Path.Combine, because that keeps each change a one-line edit. Windows accepts forward slashes too, so its behaviour should stay the same.

Every occurrence needs the same edit: the two external-file pickers here, plus the map save/open, picture, html, text and 3D-view dialogs. A test should save and reopen a map, then export PNG, BMP (all floors), HTML and the 3D picture. It should assert that each file exists under MapData or html with the offered name.